The order workflow helper classes are being renamed from the Velrato prefix to the Sila prefix: the workflow SQL helper, the fulfilment service and the work-order service. Every caller still uses the old names. All call sites need to resolve against the renamed classes so the project builds again, with no change in behaviour.

In this file, RemainingToBill on VelratoOrderLineProgress asks VelratoOrderFulfilmentService.EffectiveBasis to resolve the Auto basis against the policy. It then compares the result with SilaOrderBillBasis.Ordered. The fulfilment service is taking the Sila prefix, like SilaOrderBillBasis already has, so this reference has to point at SilaOrderFulfilmentService.EffectiveBasis. The arguments and the comparison stay the same. So does the Ordered branch, which returns the larger of zero and Ordered minus BilledAll, and so does the posted-deliveries path.

I'm only renaming the service classes. The Velrato-named types such as VelratoOrderLineProgress and VelratoOrderBillingPolicy keep their names. The same swap has to happen in the document factory, including its Imports and BillBookNeedsStopStock, and in FrmOrderProduce and the legacy link service. A project-wide search for the old service names should show no leftovers. A test should check that RemainingToBill still gives the same results for the Ordered basis and for the Auto basis under each policy.